The AI helpers find code fences through separate regex holder classes (such as CodeFenceRegex) in another namespace, so the patterns can't be read or changed where they are used. The fence patterns should live beside the code that uses them, with answer extraction behaving exactly as before.

Today ExtractCode in AiPrompt normalizes line endings to "\n" and calls CodeFenceRegex.Instance.Matches. That class comes from the System.Text.RegularExpressions.Generated namespace, and AiMarkdown.Extract does the same with MarkdownFenceRegex.Instance. The pattern itself sits elsewhere. Rather than keep those holder classes, I'll declare each pattern with the GeneratedRegex attribute on a private static partial method, CodeFence() in AiPrompt and MarkdownFence() in AiMarkdown. That means both classes become partial, and they import System.Text.RegularExpressions instead of the Generated namespace. The holder classes can probably be deleted afterwards, but I still need to check that nothing else references them.

The code-fence pattern must keep the same behaviour. It captures the info string up to the first newline as "lang" and takes the body lazily as "code". It also accepts an unterminated fence ending at \z, because answers can be cut off. It uses Singleline so the body can span lines. I need to confirm these options match what the old class did. Tests should pin down a few cases: an empty result when there are no fences, picking the block whose trimmed language matches case-insensitively, falling back to the first block, a truncated final fence, and CRLF input.